Several setters in the production object accept or reject the wrong input. The weight fields turn any non-digit into the decimal separator, so a typo such as "1a2" is quietly stored as 1.2 and never reported. The cut-type setter rejects empty text but accepts text made only of spaces, which then ends up stored as an empty string. The process-type setter's empty rules check the process type itself, not the portioning type, and on a match they clear the unit weight. Bad input should be rejected, and the process-type rules should follow the portioning type.

The three weight setters take the value, strip a leading minus into signo, and then run a regex that replaces every non-digit with separador. Then they split on that separator to count integer and decimal digits against the limits, and finally parse. Because the class is \D, a letter, a space or any other stray character becomes a decimal point. "1a2" passes as "1,2", and the user never learns that the entry was malformed. The intent was only to treat dot and comma the same way, so people can type either one whatever the culture is.

I'm narrowing the class to [.,]. Dot and comma still normalise to the culture separator, so "12.5" and "12,5" give the same result as before. Anything else stays in the string. The split-and-count step then sees the letter as part of a piece, and Parse should reject it and raise the field's error. I'm not adding a separate "digits only" check before parsing. Leaving the leftover characters for Parse to reject keeps the existing error path and messages, and the setters barely change. Embedded spaces now also reach Parse rather than becoming separators; they are probably rejected there, but that needs confirming against the number styles in use. The same regex sits in the guide-number setter and in RutCliente, and the comments describing separador there say "non-digit". Those need the same change so the project doesn't handle separators two different ways.

In the TipoCorte setter, the empty check compares the raw value.ToString() with string.Empty. "   " passes and is then stored trimmed, as "". Comparing the trimmed value makes whitespace-only input throw the same "no puede estar vacío" message when empty values aren't allowed. The length check still measures the untrimmed text against maximoCaracteres; I'm leaving that as is.

The TipoProceso setter has two bugs. Both empty rules compare the TipoPorcionado names (Unidades, Granel) with TipoProceso, the value already stored in this same property, which can never hold those names in any meaningful way. The Unidades branch also assigns _PesoUnidad instead of _TipoProceso, which is probably a copy-paste slip. The rule should be: for Unidades an empty process type is cleared to DBNull, and for Granel it is rejected. Both comparisons should read TipoPorcionado, and the Unidades branch should set _TipoProceso. The result still depends on assignment order, so the comment should tell callers to assign TipoPorcionado first. If TipoPorcionado is unset, neither rule matches and an empty string is stored, as the existing comment says.

Elsewhere in the same effort, the date setters and the guide and invoice catches are being tightened. Those are separate, but they share the theme of not masking bad input.

Tests should cover the following. "12.5" and "12,5" parse to the same weight. "1a2" throws rather than yielding 1.2. Digit limits are still enforced on "1.000"-style input. A whitespace-only TipoCorte throws when empty values are not permitted. With TipoPorcionado set to Unidades, an empty TipoProceso becomes DBNull and PesoUnidad is left untouched. With Granel, an empty TipoProceso throws.